When the post-processor splits a line into a new line, it picks which snips move across by checking whether each snip fits within the new line's vertical span. It currently keeps unused length and X values around. The containment test should be written in terms of the snip's width and Y coordinate, so the check is clear and consistent.

In the loop over line.Snips, each snip is moved into new_line when it falls vertically inside new_line's span. That holds when oY is at or below the snip's Tcrd.Y, and oY plus new_line.W is at or beyond the snip's Tcrd.Y plus its W. Before that test the loop sets Ls from the snip's L and Xs from Tcrd.X. Neither is used, and the condition then repeats line.Snips[i5].Tcrd.Y and .W inline. So the locals point at the horizontal axis while the test is about the vertical one, which misleads anyone reading it.

I'll replace those two locals with Ws and Ys, taken from the snip's W and Tcrd.Y, and use them in the condition. The comparisons stay inclusive on both ends, so behaviour should not change. This is a readability fix, not a logic fix. The loop also calls RemoveAt(i5) while walking forward, which probably skips the next snip. That needs its own look.